The visitor sign-in form no longer fits the rest of the evvoVo client. It still imports the old `Printing` and `DbConnector` namespaces, and it keeps its control and state declarations in the main class body, unlike the other forms. It should build against the QUALATRA libraries and be organised the same way as forms such as frmLocation, with no change to how sign-in behaves.

frmSignIn is currently one non-partial class. Its own body declares `STATUS`, which AllowApprove reads and which the code sets to 1 on sign-in, 2 on sign-out and 7 on temporary sign-out. It also declares `accessGroupsTbl`, one table that feeds both group lookups, and a region of DevExpress controls (lblVisitorName, dateVisit, txtTime, comboEmployees, lueHosts, txtCardNr and the rest). The other forms are being split into partial parts, with the fields in their own part; frmLocation now works that way. So I make frmSignIn partial and move these declarations into a sibling part rather than keeping them inline. Each field must end up declared exactly once across all parts, or the build fails on duplicates. The doc comments on `STATUS` and `accessGroupsTbl` should move with the fields.

I drop the `Printing` and `DbConnector` imports. Both QUALATRA.Core and QUALATRA.Data are imported, so the name `Functions` is probably ambiguous. I alias it to QUALATRA.Data.Functions so that existing calls bind the same way as before. Any remaining uses of the two old namespaces in this form still need a look. A check should confirm that the form compiles, that the status values 1, 2 and 7 still reach AllowApprove, and that both group lookups still share one data source.